Workouts can be read from the server's API JSON into a dravivioWorkout, but the reverse is impossible: a workout edited or created in the app cannot be turned into the "interval" parameter the API expects. Bikes now have an equivalent for their "data" parameter. Workouts need the same, so local changes can be pushed to the server. The output should use the same keys the workout parser reads. A workout that has never reached the server must be sent without an id. Two unused using directives in the file should also go.

This file already turns API JSON into a dravivioWorkout. It reads name, description, type, sharing, segments with their order, values, text and media time, and instructions. It even derives SynchronizeVideo from whether any segment has a positive MediaTime. Nothing goes the other way, so an edited workout has no way to become the "interval" parameter. The bike code is getting CreateApiJsonFromBike, which builds a JsonObjectCollection with System.Net.Json and omits the id when CreatedLocaly is set. I'll follow that shape, so both uploads behave the same and use the same library as the parser, rather than hand-building strings or adding a serializer.

Keys must match what the parser reads: id, name, description, intervaltypeid, intervalsharingid, a "segments" array and an "instructions" array. Type and Sharing are enums and go out as ints. Segment order isn't stored on the segment, so I take it from the list index. Each segment carries value, duration, value2 (SecondaryValue), text and mediatime. Each instruction carries timefromstart, showtime (ShowTimeDuration) and text. SynchronizeVideo is derived on read, so I don't write it. Empty segment or instruction lists still produce empty arrays. Null Name or Description strings need a look for how JsonStringValue handles them.

alroVel.Logic and alroVel.Log seem unused here; I'll remove them and confirm the build. The upload operation that sends this parameter probably still needs wiring. A test should round-trip a workout through this output and the existing parser. It should check that segment order, values, media times and instructions survive. It should also assert that "id" appears only when CreatedLocaly is false.